A cladding element whose parent node is not a room currently crashes. Rebuilding its geometry, or updating it after a thickness change, dereferences a room that does not exist. Such an element should instead stay valid with no solid and skip the story-level preset update. Separately, each newly constructed cladding should get its own fresh layer identifier instead of an unset one.

When the parent node is not a BRoom, `room` stays null, and the existing comment says ConstructSolidGeometry relies on it. ConstructSolidGeometry clears the old solid and then goes on to build a new one, which probably reaches into the room. The update path also writes `room.Story.Props.CladdingThicknessPreset` without any check, so a roomless element throws there too. I think guarding at these two points is better than requiring every cladding to have a room, because the parent-assignment code already allows for the no-room case and only skips referencing. In ConstructSolidGeometry I return right after ClearSolidGeometry. That way a roomless element ends up with no solid at all, and no stale solid is kept. In the update path I check both `room` and `room.Story` before setting the preset. Visualization creation and AECManager.ChangeElement still run either way. I'll update the comment so it describes the new behaviour.

In the constructor that clones the line properties, `layerGuid` is never set, so I give it a fresh Guid.NewGuid(). Tests should check three things: a cladding under a non-room parent rebuilds and updates without throwing, it has no solid afterwards, and two new instances get distinct, non-empty layer guids.